The pet pooling code uses vague names such as a bare `i` for the creation counter and `r` for the chosen slot, and it keeps a needless temporary in the typed pop. Rename these so the pool reads clearly to the next maintainer, without changing any behaviour.

The pool class keeps an int field `i` whose only job is to name newly instantiated prefabs in creation order. Its doc comment has to explain it because the name says nothing. `PopPool` instantiates under `transform` when `prefabPoolList` is empty. Otherwise it picks a random index with `Random.Range(0, prefabPoolList.Count)`, takes that element and removes it. The local for that index is `r`. The generic pop stores `GetComponent<T>()` in a local `t` only to return it. None of this is wrong, just hard to read. So I rename the field to `createdCount`, rename the local to `index`, and return the `GetComponent` result directly.

This is a pure rename. The post-increment still names the first object "0". The integer `Random.Range` upper bound stays exclusive. A missing component still comes back as null. Because `createdCount` is private, nothing outside the class should refer to it, though a quick search for other uses is cheap. The same clean-up is happening in nearby pet files. A test only needs to confirm that names still count up from zero and that a popped object leaves the list.